The backup database server address is hardcoded in the connection fallback, so moving the backup means a code change and redeploy. Operators want to set it from app settings like the other database values, with today's address kept when nothing is configured. Alert emails should also authenticate with the noreply credentials that are already set.

Today checkDB_Conn, on error 1042 or 0 (host unreachable), swaps the static Server to a literal backup address and sets the backup database, user and password. Server, DbUserName and DbPassword already come from ConfigurationManager.AppSettings, so the backup host is the odd one out. I'll add a static BackupServer read from an app setting and fall back with ?? to the current literal. That way existing deployments that lack the key behave exactly as now. Both fallback cases then assign Server from BackupServer. I'm leaving the backup database name and credentials literal for now; only the host is in scope.

In the email path, the SmtpClient sets UseDefaultCredentials = true and then assigns Credentials = cred. The true flag is redundant and misleading next to explicit credentials, so I'll drop it and keep the explicit noreply credentials on port 587. A test should pin down that a missing key yields the old address and a configured key is used on both fallback cases.